The button bar control starts out in a broken state. The default size that Save and Close fall back to is empty until something assigns it. The list of added buttons is Nothing before the first AddButton call. ResetSalva, ResetChiudi and any code that walks the button list can shrink the buttons to nothing or fail on a fresh instance. Both should hold sensible values from construction.

Right now DEFAULT_SIZE is declared as a Size with no value, so it is the empty size until some other code sets it. The doc comment says ResetSalva and ResetChiudi restore the buttons to this size, and that it is the smallest size for Save and Close when their text is set. If nothing assigns it first, a reset collapses those buttons. Likewise _buttons() is a Nothing array until AddButton creates it. Any loop or length check over it on a control with no added buttons probably throws a NullReferenceException. I want to check which members touch _buttons before the first AddButton.

I'll initialise both at declaration: DEFAULT_SIZE to New Size(82, 22) and _buttons to an empty array. That gives every constructor path the same starting state without leaning on InitializeComponent or Load order. I could have added Nothing guards at every use site, but that scatters the same check around. Any code that now assigns DEFAULT_SIZE or tests _buttons against Nothing needs a look, because with the empty array a "Is Nothing" test means something different. Tests should cover two cases. Calling ResetSalva on a new control should give 82×22. Enumerating the buttons before any AddButton should yield zero items without an exception.